Pasting a block of cells into the grid fails or loses data when the block reaches past the last existing row or column. The sheet should grow far enough that every pasted cell lands at its intended zero-based position.

The paste loop walks the copied block, computing a target `row` as `startRow + rIdx` and a target `col` as `startCol + cIdx`. Before writing, it calls `worksheet.AddRow()` while `row > worksheet.RowsCount` and `worksheet.AddColumn()` while `col > worksheet.ColumnsCount`. Since the indices are zero-based, when `row` equals `RowsCount` that row does not exist yet, but the loop stops anyway. So pasting into the row or column just past the edge leaves the sheet one short, and the write that follows probably fails or misses. This is an off-by-one in the growth condition.

The fix is to loop while the index is greater than or equal to the count, and to update the comment to match. That handles both the exact-boundary case and targets several past the end. A test should paste a block whose last row and last column sit exactly at the current counts and check that the sheet grows by one in each direction and the values land in the right cells. A second test should paste entirely inside the grid and confirm that no rows or columns are added.